Several view-model event handlers have names that don't match what they handle. The main view model subscribes a "FirstViewModel" handler to the navigation view model, and the comment there names a "selectViewViewModel". The names should say what each handler listens to, so the code can be read and searched without guessing.

In this file the constructor builds navigationViewModel and attaches FirstViewModel_PropertyChanged to its PropertyChanged event. That handler reacts when SelectedItem changes on navigationViewModel and differs from _selectedItem. Neither the method name nor its comment, which mentions selectViewViewModel, points at the object actually being observed. I'll rename the method to NavigationViewModel_PropertyChanged and fix the comment to refer to navigationViewModel. Behaviour stays exactly as it is: same subscription, same condition.

The same naming drift shows up in the alarm view model, which uses OnPhotoDataReceived, and the inrush view model, which uses OnTranDataReceived. Those become OnAlarmDataReceived and OnInrushDataReceived, along with their Dispose unsubscriptions and the comment that points to the handler. The += and -= must name the same method, otherwise Dispose won't detach from the shared port service. I should probably also search for any reflection or XAML references to the old names. A build plus a quick navigation check should be enough to test this.